Task processors look up their inputs in each task's Data dictionary using hand-typed string keys such as "UploadGroupUid", "UploadGroupFileName" and "ObjectId". The plan makers that fill those dictionaries are supposed to write the same keys, but nothing ties the two sides together. A typo or a rename on one side only fails at runtime, as a missing key or as a Single() that matches nothing. I want processors and plan makers to share one definition of each key, so the two cannot drift apart silently.

Right now the sheet-upload processor reads task.Data["UploadGroupFileName"] and task.Data["UploadGroupUid"] in ProcessTask. CompleteTask reads "UploadGroupUid" again and then finds the matching API-call task with plan.Tasks.Single on Data["ObjectId"] == uploadGroupUid. The attachment, snapshot, increment-version, user-wire and generic API-call processors follow the same pattern with their own literals. If a plan maker writes a slightly different key, the indexer throws KeyNotFoundException. If "ObjectId" is misspelled on either side, the indexer inside the Single predicate throws KeyNotFoundException. Nothing catches this when the code is built.

The keys belong to the code that produces them, so I'll expose them as constants on the plan makers in the Plans namespace: SheetUploadPlanMaker for the upload-group keys and DordeTorApiTaskMaker for ObjectId, MethodName and ApiName. Each processor then imports that namespace and uses those constants instead of string literals. I could have put the keys in one shared class inside the processor namespace. That would still leave the producing side free to use its own literals, and the point is that writer and reader use the same symbol.

The literal "S3Key" stays as it is. It names a model property, not a task-data key. The constant values must equal the old strings exactly, because tasks already persisted in plans were written with those keys. The plan makers probably need to switch to the constants too, which still needs a look. A test should build a plan through SheetUploadPlanMaker, then run ProcessTask and CompleteTask, and assert that the upload child task and the S3Key change are found.